Several test classes each carry their own private copy of the same small helpers: a "Raiders" faction, a shortcut for looking up a HediffDef by name, a spawner for hostile pawns at a grid position, an injury-severity reader, and, in the leap tests, a reader for the LotlQi hediff. One thyroxine test even builds yet another ad-hoc Raiders faction inline. These copies can drift apart, and each new test file copies them again. The maintainer wants the copies gone, with one shared definition that every test fixture uses, and no change in what any test asserts.

Today BlackAbilityTests declares a static Raiders faction, an H(name) lookup over DefDatabase<HediffDef>, a Hostile(map, x, z, kind) spawner that calls StandInGame.SpawnPawn with Raiders, Gender.Male and a "Raider" + x + "_" + z name, and an Injuries(p) reader over hediffSet.InjurySeverity. LeapTests has the same Raiders, H, Hostile and Injuries, plus a LotlQi(p) reader. ThyroxineTests has its own H, and one test there passes a fresh `new Faction { name = "Raiders" }` to SpawnPawn. The bodies are identical, so keeping them apart only costs us.

There is also a subtle cost. Each class makes its own Faction instance named "Raiders". Within a class every hostile shares one instance. Across classes they are different objects. It doesn't break anything now, but one canonical instance is easier to reason about.

The natural home is TestGame, which already exposes Colonist, NewGame and Ticks as static helpers every fixture calls. I'll add public static Raiders, Hostile, H, LotlQi and Injuries there, with the same signatures and bodies, so call sites only gain a `TestGame.` prefix. Another option is a shared base class for the fixtures, but xUnit test classes don't need inheritance, and the existing pattern is a static TestGame. A base class would also hide where the helpers come from. I'll leave T(name) for ThingDef as a private local in BlackAbilityTests for now, since it is only used there. ThyroxineTests keeps its own Thyroxine(p) reader, but that reader will call TestGame.H.

Ordering matters for statics. Raiders must be initialised before Hostile runs. As a static readonly field on TestGame it is set up by the type initializer, before any static member is used, so that's fine. The Hostile default kind stays "Axolotl_Colonist", because BlackAbilityTests passes "Rat" explicitly in the crystal-curse test and the others rely on the default. The spawned pawn name format must stay exactly the same, since some code may key off pawn names. The inline Raiders faction in ThyroxineTests goes to TestGame.Raiders. That call passes no gender or name, so it uses SpawnPawn's own defaults, which is unchanged.

Beyond the three files, other test classes probably carry the same private helpers and should switch too. I'll grep for `DefDatabase<HediffDef>.GetNamed`, `InjurySeverity` and `name = "Raiders"` across the test project and replace them. In each file I touch, I'll remove the private copies, or I'll get ambiguous or shadowed names. Leaving a private H next to TestGame.H would compile, but it defeats the purpose.

No new test is needed. This is a pure refactor, so the existing assertions are the pin. Examples: the 15f and 30f injury values, the CrystalCurse severities of 0.15 and 0.65, the LotlQi severities of 0, 0.5 and 0.75, and the hostile positions after the thunder leap. All should still pass unchanged. If any shifts, it points to a behaviour difference in the shared helper, most likely the faction instance now being shared across classes. That would be worth understanding rather than papering over.